In the notifier's manager-report and interval-report paths, a few local lists are created as empty lists and then immediately overwritten by the result of a query: the password-expiry manager list, the account-expiry manager list, and the account interval users. The empty allocation is thrown away each time. It adds noise and a wasted allocation, and it makes readers wonder whether the empty list matters. I want each of these locals declared directly from the call that fills it, with behaviour unchanged, so the code reads plainly.

There are three spots with the same pattern. Inside the IsNotifyManagerEveryDay branches, tempUsers is set to a new empty List<PwdNAccExpDetail>. On the very next statement it is reassigned, from PasswordExpirationBefore(notificationDetails.ManagerDaysBefore) in one place and from AccountExpirationBefore(notificationDetails.ManagerDaysBefore) in the other. In the interval section, accountUsers is built empty and then assigned from GetAllAccountExpiredUsers(notificationDetails). No code reads, adds to, or captures the empty list between the two statements, so the first allocation is dead. One of them also has odd spacing around the assignment, which helps it read like a half-finished edit.

My fix is to collapse each pair into one declaration with an initialiser. I keep the explicit List<PwdNAccExpDetail> type rather than switching to var so the element type stays visible at the point of use. The edge case is a null return. Today a null would overwrite the empty list anyway, so it already flows into PwdOrAccExpReport_ManagerAsReport, or into the later licence code, exactly as it will after the change. Nothing about null handling moves.

The comment above accountUsers explains that GetAllAccountExpiredUsers also sets targetGuidList and targetType for the licence check that follows. That side effect depends only on the call running before the check, and it still does, in the same order, so the comment stays where it is. Nothing outside these three spots needs to change. A regression test should confirm that the manager consolidated report and the interval account report still produce the same users for a given set of expirations, though there is little here a test could catch.